In the character builder, the colour a part shows after picking a swatch or dragging the shade slider is not the colour it has when the builder is reopened. The preview should show exactly the colour that comes back, so players aren't misled.

Right now, when a swatch is selected, the picker sends OnChange the colour from item.Range.GetColor(item.Value). The slider handler sends SelectedItem.Range.GetColor(v). Both are shades taken from the config range at some position. What persists, though, is a colour id. The registry says a saved index names a colour, so on reload a part probably gets the registry's colour for that id and not the shade. The preview and the reloaded character therefore disagree, and the registry values do not even match the range's starting shade.

I'll have both paths emit AchColors.ColorModel.GetColor(item.Id). I'll also align the registry entries with the first shade of each config range, the one a part starts with. Saving the shade value as well would mean changing what gets stored, which is a much larger change. The slider still calls SetColorValue, but what the builder is told no longer depends on v. I need to check that every swatch id exists in the registry: IndexOf returns -1 for an unknown id, and indexing Values with that would throw. The test should pick a swatch, drag the slider, note the character lines, leave, reopen, and assert those lines match.